The formula search window has three problems. First, when it auto-suggests a name for a new formula, the number suffix jumps unevenly (4, 5, 7, 10…). A candidate is also rejected whenever any existing name merely contains it, so perfectly usable names get skipped. Second, when several search results are added at once, they all get the same name with the number 1, which makes the formulas impossible to tell apart. Third, closing the window while a search is still running lets the search keep filling the shared results. Suggestions should be sequential and only avoid exact duplicates. Bulk-added formulas should be numbered 1, 2, 3 and so on, and closing should stop the search.

The suggestion loop starts from the current FormulaItems count. On every pass it does `start += i`, so the offsets accumulate as 0, 1, 3, 6. With four formulas the suffixes come out as 4, 5, 7, 10 rather than a simple count upward. The collision test uses `FormulaName.Contains(name._FormulaName)`, so a candidate counts as taken whenever an existing name holds it as a substring. For example, "快随客1234-4" is refused if "快随客1234-45" exists. I want the first pass to use the count as it is and each later pass to add exactly 1, giving 4, 5, 6, 7. The test should be an exact `==` comparison. The sibling naming dialog has the same `Index + i` and `Contains` pattern, both in its suggestion loop and in its duplicate check, so I am fixing it the same way to keep the two consistent. The existing comments, including the 快随客4821-10 example, need to change to match (it becomes -9 for seven formulas at i = 2).

For bulk adds, `ziXian` is built once, with the localized pattern 30692 and the number 1 when more than one item is selected, and it is never rebuilt. Every inserted formula therefore shares that one name. I am keeping the single-item case as the bare name and the first of several as number 1. After each insert I rebuild the name with `i + 2`, so the next item gets the next number. The 100-item cap is still checked after each insert, so at most the rows that fit get named, and no number is skipped among those that do.

In `SearchFormula_Closing`, the handler only starts the 10 ms close timer. A running search is not told to stop, so it probably keeps writing into App.PlanSearchProject after the window is gone. I am setting `App.PlanSearchProject.SearchState = false` before starting the timer, which is what the Stop button probably does. The timer calls Close again, so the handler runs twice. Clearing the flag a second time is harmless.

Tests should pin down several things. With four formulas, the suffix sequence should be 4, 5, 6, 7. A name that is only a prefix of an existing one should be accepted. Bulk adds of three items should yield distinct names numbered 1 to 3. A single item should keep its plain name. Closing mid-search should leave SearchState false.